The Vergleichsobjekte controller's method for loading the work table from disk is misspelled ReadWorkTableFormFile. Every caller has to repeat the typo, and the name reads wrong next to WriteWorkTableToFile. Give it the correct spelling and keep all callers compiling and behaving as before.

The example program calls Analyze_VergleichsobjekteController.ReadWorkTableFormFile right after WriteWorkTableToFile, then prints the loaded VergleichsObjekte. "Form" is just a typo for "From". I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation, and every caller is inside this solution. The callers are this example, a test that reads the file and then deletes it, and the startup code that reads the file when Analyze_VergleichsobjekteDB.Path exists and otherwise calls Setup. They all need the new name in the same change, or the build breaks.

While I'm in these files I'm also doing small cleanups that don't change behaviour. I'm dropping the unused intDataType local in CreateNewDataTable, giving clearer names to short locals like asa, ao, dsExp1 and a, and removing the stray doubled semicolons. No test needs new assertions. The existing test that reads the file and checks that VergleichsObjekte holds a single element should still pass once it calls the renamed method.